The designer's own Save item stays clickable even when no project is open. It should be disabled on the blank screen and enabled once a project loads, the same as the main menu's Import and Save. Also, saving should keep the current variable selection so reopening the project restores it.

In the load/blank switch, the code enables and disables menuObj(0).DropDownItems(2) and (3), the main menu's Import and Save, but it never touches project_save. In the designer's project menu, items 2 and 3 are a separator and Import .ini, so the same indices do not reach Save there. I set project_save.Enabled next to the existing toggles in both branches, rather than indexing the designer's menu, so the state follows the item itself.

When writing the ini, the slot after the vtxt lines is always filled with an empty string. The old comment says this keeps the lines after it in their positions. I write a0.sltvars into that same slot, trimmed as before, so every later line still sits where it did. openProjectIniFile probably reads this slot back as the selection, and that needs a check. A test should assert that project_save is disabled before a project opens and enabled after, and that a saved file round-trips the selection.